The ValueChanged callback in CircularProgressSpinner uses the local names val, val2 and val3 for the spinner, the arc-angle animation and the internal-value animation. They say nothing about what they hold, so the method is hard to read and easy to get wrong when touched. The same kind of meaningless parameter and local names (d, e, num) turn up across the other WPF controls in this library. I want descriptive names so the code reads clearly. Behaviour must stay exactly the same: same animations, targets, durations and storyboard ordering.

Right now ValueChanged casts the DependencyObject to CircularProgressSpinner as val. Only if the cast works and both arc and percentageTextBlock are non-null does it build two DoubleAnimations with no From and a 0.3-second duration. val2 animates Arc.AngleProperty on the arc towards Value * 359.999. val3 animates ValueInternalProperty on the spinner towards Value. Both go into a new Storyboard that starts on every change. The comments already explain the lack of clamping, the continue-from-current behaviour and the HoldEnd fill. The only thing hurting readability is the names, so the fix is to rename, not restructure.

I'll call the spinner spinner, val2 angleAnimation and val3 valueAnimation. Those names line up with the properties each animation targets, which makes the SetTarget and SetTargetProperty pairs easy to check by eye. I could pull the animation setup into a helper or share one duration, but that is more than a naming cleanup calls for. It would also make it harder to confirm nothing changed. So I keep the structure, the null guard, the 359.999 factor and the Children order (value animation first, then angle) exactly as they are.

Nothing outside the method refers to these locals, so no callers need touching. The same kind of rename is happening in sibling controls. Handler parameters become sender, the old/new controller pair gets real names, and the grid's wrap threshold becomes wrapAt. The comments here still hold after the rename. Since behaviour is unchanged, existing tests should pass as they are. A useful check is that setting Value after the template is applied still animates ValueInternal to Value and the arc Angle to Value * 359.999. Setting it before the template is applied should still do nothing until OnApplyTemplate runs.